Settings saved in the trainee ini file, such as god mode, never wanted and auto save, do not show up in the menu when the script starts. The menu's toggles show defaults instead of the saved choices. On startup the menu should reflect the saved values.

The Main constructor calls Setup() first. Only after that does it hook Tick and KeyDown, load scriptSettings from scripts\trainee.ini, and read IsGodModEnabled, NeverWanted, AutoSave and the other values. The comment above the call admits the problem: the menu items are built from field defaults and live game state, not from the saved values. So any checkbox that takes its initial state when Setup runs shows false, even when the user saved it as true.

The simplest fix is to move the call to Setup() to the end of the constructor, after every GetValue. I also drop the comment, since it no longer holds. I still need to check that Setup does not depend on anything the later lines overwrite. Keys read from the ini, such as the open key, are probably used in onKeyDown rather than in Setup, so they should be unaffected. A test should start the script with an ini that saves IsGodModEnabled=true, open the menu, and check that the toggle shows as checked. A second test should confirm that a missing ini still gives the defaults.